The ground test suite has no check that the Bomb buttons stop issuing orders once every enemy land unit has been destroyed. Today the explosion test only confirms that a blast kills one unit and that it is counted once. It does not confirm that the enemy count reaches zero, or that pressing BombA then leaves the wing command order untouched. The suite also still carries an unused list of enemy unit names and a frame-counting return value that no test reads. We want that guard covered and this dead code gone.

The existing explosion test loads the scene and takes LandUnit_Enemy_1. It sets off an explosion on it, runs a frame, and checks that WC.totalNum_LandUnit_Enemy drops to 2 and stays there after a second blast. That proves destruction is counted once, but the test stops with two enemies alive. Nothing checks the case the Bomb buttons probably guard against, which is bombing with no enemy ground targets left. The test's state is already close to that case, so extending it is cheaper than writing a new test that reloads and kills everything from scratch.

I'll keep going in the same test. I'll blow up LandUnit_Enemy_0 and AAUnit_Enemy at their positions, run a frame, and assert the count is 0. Then I'll click BombA, asserting that Host.ClickButton returns true so the button exists and was really pressed. After two frames I'll assert that WC._updateAllWingCommandOrder_OurForces is still 0. That pins down that the guard swallows the order rather than starting a bomb run with nothing to target. The test name should say both things it now proves. One edge case is that the AA unit has to count toward the same enemy total; reaching zero after three kills confirms it does.

While I'm in this file I'll tidy up. The EnemyUnits array has no reader, so it goes. RunUntil returns a frame index nobody uses, and the trailing return -1 after Assert.Fail is only there to satisfy the compiler. Changing it to return void makes its callers' intent clearer, and the compiler would reject any caller that relied on the value.